Opening a saved project file should put the five analysis settings blocks (linear, non-linear, with groundwater, modal, seismic response) and the drawing options back into the shared application data. Today the loader's names for these are the same as their class names apart from letter case, which Visual Basic ignores. The names are therefore ambiguous and may not resolve to the shared data. The saving code has the same problem. Loading and saving should clearly target the shared settings and drawing options, with the file layout unchanged, so that existing project files still open correctly.

The loader in MdiForm1 reads each settings section line by line, in a fixed order. For four of the settings blocks it builds a new object and assigns it to a bare name such as settaggi_FormAnalisiLineare. The right-hand side is New Settaggi_FormAnalisiLineare. Visual Basic is case-insensitive, so the variable and the class share one identifier. The modal block is different. It uses With settaggi_FormAnalisiModale and fills the existing object field by field. The drawing options block assigns opzioniDisegno = New OpzioniDisegno, which is the same kind of clash.

When the compiler meets such a name inside MdiForm1, it probably looks at types in the namespace before it reaches members of standard modules. That means the bare name can bind to the class instead of to the field in Module_Dati, or be reported as ambiguous. Either way the load code does not reliably write to the shared state that the rest of the program reads.

For the settings I will qualify every use as Module_Dati.settaggi_…. This removes the ambiguity without touching the settings classes. Those classes and their nested enums, such as Settaggi_FormAnalisiConFalda.TipiCalcolo, are probably referenced in many places, including the report generator, so renaming them would spread widely. For the drawing options I go the other way and use the type name OpzioniDisegnoLavagna. That lets opzioniDisegno stay an unqualified field name. Form_OpzioniDisegno declares its locals with the new type name, so that file has to change with this one, as does the declaration of the type itself and of Module_Dati.opzioniDisegno. The saver's With blocks get the same Module_Dati qualification, so both sides of the file refer to the same objects.

The file format must not move. These sections have no count line, so reading depends entirely on the number and order of ReadLine calls matching the WriteLine calls. I am only changing the assignment targets and the drawing options type name, not any ReadLine, conversion or field order. The modal block has to keep filling the existing object rather than replacing it, because fields not read from the file are meant to keep their current values. Qualifying the With target keeps that behaviour. FaseIniziale in the non-linear block is still read after the phases have been loaded, as before. The other renames in the report generator and the save code, such as the changed enum members, the change from GeoMechMode to SoftwareModes.DALRODEX and the change from GestoreCurveDecadimento to GestoreDatabaseCurve, belong to the same pass but are outside this file.

A test should save a project with non-default values in every settings block and in the drawing options, reload it, and check that the Module_Dati objects hold those values. It should also check that a modal-settings field not stored in the file survives the load, and that an existing project file still loads line for line.